The driver's DRANETRA_Version is not bound to the shared Schnittstellen.iDRANETRA_Type interface, so hosts cannot read it through that interface the way the other drivers should allow. The directory path for DRANETRA_89.INI is also built with a hard-coded backslash. The INI file should be found wherever the platform's path separator differs.

DRANETRA_Version currently just returns Version, with no Implements clause. A host that works against Schnittstellen.iDRANETRA_Type therefore cannot reach it through the interface. I am giving the property an explicit Implements Schnittstellen.iDRANETRA_Type.DRANETRA_Version, the same clause the sibling drivers get. The class probably needs to state that it implements the interface, and every other member the interface demands must be mapped too; I still need to check that for this file. In the INI loading, the code takes GetDirectoryName(fullpath), appends "\" if it is missing, and then concatenates "DRANETRA_89.INI".

On a system whose separator is "/", that check never matches, so the path ends up mixed. I could switch to Path.Combine, but I am keeping the existing EndsWith-and-append pattern and using IO.Path.DirectorySeparatorChar, because the other drivers get the same fix. On Windows the character is still "\", so behaviour there is unchanged. A test should read the version through the interface and load the INI file from a directory given without a trailing separator.